The general expense code screens and the expense selection list do not use one consistent list type. The codes are addressed as GenExpenseCodes in some places and as EXPENSE in others. These should all point at the same expense codes list. Then the edit, delete, add and update checks, and the selection dropdown, all work against the same table.

In this presenter, the non-deletable check for editing goes through lists.AreNonDeleteableAsync with ListsType.GenExpenseCodes. So do the non-deletable check for deleting and the per-code DeleteItemAsync loop. The add/edit dialog presenter uses the same key for AddItemIfNotExistAsync and UpdateItemAsync. InitExpenseCode instead filters and loads its items from ListsType.EXPENSE. The maintenance screen and the selection list therefore name the same data through two different enum values. The list type enum is probably being renamed to a single ExpenseCodes member. The add result value Error is also being renamed to AddError, so every caller has to move to the new names together or the build breaks.

I switch all three calls here to ListsType.ExpenseCodes and keep the callbacks and control flow as they are. The other presenters get the same rename. The dialog also compares against ListsAddResults.AddError. I still need to search the rest of the solution for leftover GenExpenseCodes, EXPENSE or ListsAddResults.Error references. A test should confirm several things: editing and deleting query the non-deletable codes on the ExpenseCodes list, deletion removes items from that list, and a duplicate add still shows the "code exists" warning.